Every text report form reads its record fields with the same clumsy pattern: it takes the record's data, casts it to an object array, and only then picks out each slot. This repeats on every field of every form and hides the real layout. Worse, a record built with the wrong shape is only caught when the report runs. I want report forms to read a record's fields directly by slot, and the record itself to say it holds an array of values. Printed output must not change: same columns, widths, lines and alignment.

Today `Generate` in this form reads fourteen slots from `record.Data`, each through `(string)((object[])record.Data)[n]`. Slots 0 to 9 go on line 0, with the text ones left-aligned and the amounts right-aligned in 15-column fields. Slots 10 to 13 go on line 1 under columns 49, 65, 81 and 113, skipping 97 because current depreciation has only one value. The outer array cast is there only because `Data` is typed as a plain object. The same double cast appears in many other forms, including the iExport/iImport forms, the "... c.d." continuation footers and the part-information forms.

The fix belongs in the record type. I will probably make `OutputRecord.Data` an object array, so every form can index it directly and the compiler rejects anything else. The other way would be a small helper on the form base class that does the cast once. That removes the noise but still leaves the shape check to run time, and it adds a second way of reading fields. Typing the property fixes both problems at the source. After that, each `Generate` keeps only the string cast per slot.

Edge cases: a null `Data`, or a slot that is not a string, still fails as it does now, because the per-slot `(string)` cast stays. One existing comment says the data must be an object array and "any other shape throws on the cast". Once the property is typed, the array half of that is enforced when the code is built, so the comment probably wants rewording. An array with fewer than fourteen items still fails at run time on the index. Nothing about positions, widths or alignment changes in any form, so the printed layout stays the same.

Beyond the forms, I still need to check every place that builds an `OutputRecord` or sets `Data`. Each must now pass an object array. Any caller that passes a single value or a typed list will stop compiling and has to be fixed. The `Read` methods also need a look in case they write back into `Data`. A test should build a record with fourteen known strings, run this form, and check the exact line-0 and line-1 output, including the gap at column 97. A similar check on one footer form would confirm the right-aligned four-column page number.